The GartaNiaObjectList type now has one home, the GartaNia.Fundamentals.Model namespace. The document-status-property override here still names it through an older qualified path, Model.ModelObjects, and so no longer matches the shared type. Its signature needs to match so the provider builds and overrides correctly.

LoadByDocumentStatusPropertyId in the web service provider declares its return type as Model.ModelObjects.GartaNiaObjectList(Of Model.DocumentStatusPropertyDocumentStatus). The other providers that move with it name the same list type in several ways: ModelObjects., DataTypes., Fundamentals. and GartaNia.Fundamentals.Model.Infrastructure. They are all being pointed at GartaNia.Fundamentals.Model.GartaNiaObjectList. So the type probably now lives only there. The old qualified path would then stop resolving, or would fail to match the base class's abstract signature, and Overrides would break.

I write the full GartaNia.Fundamentals.Model path and do not rely on an Imports line. Inside Namespace Model.Providers.WebService, a partial name like Model.X can bind to the nested Model namespace, so the full path avoids that ambiguity. The local variable inside the function uses the short GartaNiaObjectList name. It still needs to resolve to the same type through the file's imports, so I have to check those. The base class declaration is probably updated in the same move, and I still need to look at it. The real check is that the solution builds with every override matching its base signature. No change in behaviour is intended.